The direction picker control names its values after how it is drawn: "outer slices", "outer slice top", "half circle slice", "inner slice". It uses "None" for a touch that lands on no area. Code that reacts to a chosen direction has to know the drawing to know what was picked. The empty or unrecognised state is also named differently from one type to the next (None, NA). I want each direction named for the direction it stands for. I want every "no known value" state called Unknown. Behaviour should stay exactly as it is today.

Today the shared control maps touches to ZaldeLioDirection by hit testing stored paths. GetPressedZaldeLio90DirectionIfAny checks the outer circle first. It then checks the five slice paths in drawing order. DrawSliceCrusts lays those slices out as top, right, bottom-right, bottom-left and left. GetDirectionForPoint also checks the half-circle path for the 50 type and the inner slice for both types. Anything else falls through to ZaldeLioDirection.None. The press handler returns false when the result is None. The release handler only raises DirectionSelectedByUser when the release point differs from the current selection and is not None. After a successful release it resets the pressed direction back to None.

The problem is the vocabulary, not the logic. Every direction value describes a piece of the drawing, such as OuterSliceBottomLeft or HalfCircleSlice. A consumer of DirectionSelectedByUser has to translate that into a real direction. "None" is also misleading. It doubles as "touch missed every area" and "nothing pressed yet", which is closer to "unknown" than to a deliberate empty choice. ZaldeLioType uses None the same way for "no type picked", and SoundWallStatus uses NA. I want one word for all of these, Unknown. I also want the direction members to name meaning: Omni for the outer ring, Wide for the half circle, Narrow for the inner slice, and Front, RightFront, RightBack, LeftBack, LeftFront for the five slices.

I could keep the old members and add a translation layer at the event boundary. That would leave two names for every value and keep the geometric names alive in the hit-testing code, which is the confusion I want gone. Renaming the members outright makes the compiler find every use. The mechanical edits in this class are then easy to check.

The part that needs care is the slice mapping. Front must go with the top slice at GetStartDegree(0). Each following FifthOfCircleDegree step goes to RightFront, RightBack, LeftBack and LeftFront. The drawing code and the hit-testing code must use the same mapping, or a highlighted slice will not match what a tap reports. The support rules must also keep their meaning. The 50 type accepts Unknown, Narrow and Wide. The 90 type accepts everything except Wide, including Unknown. Unknown type still rejects all touches before any hit testing, because those paths are never built. Whether any of these enums are persisted or serialised by name still needs a look. A rename would change stored strings even though the logic is untouched.

Beyond this file, ZaldeLioTypePicker falls back to ZaldeLioType.Unknown, and the direction control initialises with Unknown. The soundwall manager compares against SoundWallStatus.Complete instead of Configured and uses Unknown instead of NA for the non-Shape and cancelled paths. While touching the navigation interface I also give NavigateToProductGuide a default primaryActionType and NavigateToProductSupportTable a default isVideo of false, so call sites can drop the redundant arguments.

Tests should fix the new names to the geometry. A tap inside the top slice of a 90 control should report Front, and each other slice its matching name. A tap in the outer ring should report Omni. A tap on the inner slice should report Narrow for both types, and a tap on the half circle should report Wide for the 50 type. A press outside every area should return false. A release on the already selected area should return false without raising the event. An Unknown-type control should refuse every touch.